Several methods across the game code use local variables and parameters with meaningless names like text, text2, num, val, pname, or the clumsy equipInfoInfo. In BuyInfoModel.GetItem especially, it is hard to tell which string holds the single item's label, which collects multi-line results from cars and gifts, and which number ends up in the reward message. This slows down anyone reading or changing reward handling. The wanted outcome is descriptive names that say what each value holds, with no change at all to what the code does or to what the player sees.

GetItem takes an item type and a count. It applies the reward through GameSettings or the unlock calls and returns a localized description. Three locals carry its state. text holds the localized item name for simple types such as coin, diamond, gas, n2o, dash, magnet, and the chapter case, which uses string 195. num starts as count, and the car branch overwrites it with the number of unlocked cars. text2 builds up newline-joined lines: for cars, one formatted line per unlocked car, and for gifts, the recursive GetItem results. The final return uses text2 if it is non-empty. Otherwise it formats string 562 with text and num.

None of the code is wrong. The problem is readability. Someone reading text and text2 next to each other cannot tell the single-item label from the multi-line accumulator without following every branch. So I rename them to itemText, itemCount and itemLines. These names say what each one holds and how the return expression picks between them.

I am only renaming. I will not restructure the method. The repeated check "if empty, append, else append newline plus value" appears twice and could become a helper or a string.Join. But that would change code paths in a method that also handles currency grants, car unlocks and recursion into gifts, and it would make the real edits harder to review. The branches stay in the same order with the same calls. That includes the empty upgrade, paint and level branches and the TitleBarInfoWidget.UpdateDataAfterGetReward call before the return.

I apply the same cleanup elsewhere. In CarController, equipInfoInfo becomes lackInfo, because it is the array returned by EquipInfoModel.CheckEquipLackInfo. Its elements 0 to 3 still fill string 550, and element 4 is still cast to EquipInfo. In CheckEquipLackInfo, pname becomes modeName, since it holds the localized NameSubId of the level's mode. It stays the first element of the returned array, so CarController's indexing is unchanged. In AssistantUpgradeView.MakeItemString, the float parameter val becomes addition. Renaming a parameter of a private method does not affect callers that pass it by position. I still want to check whether any call site uses a named argument, because that would break. Other files get similar renames, and the same rule applies there.

Edge cases to keep: when count is used as a chapter index, itemCount still equals the original count in the formatted message. When a car unlock produces no cars, itemLines stays empty and the fallback format uses an empty itemText with zero. Gift recursion still concatenates into itemLines. In each renamed method, every use of the old name has to be replaced, so that no shadowed or stale reference is left behind and the build still compiles.

For tests, GetItem should return exactly what it returned before for a coin grant, a multi-car unlock and a gift bundle, with the same newline separators and the same 562 formatting. CheckEquipLackInfo should still return the same five-element array layout.